The product-list call reads `ListAll(showArchived: …)`, but the argument chooses which rows come back, not what is shown. In BulkAddWindow, the barcode check needs archived items included, and that is easy to misread. I want the parameter named for its meaning and every caller updated, so the code reads plainly and still builds.

BulkAddWindow calls `_products.ListAll` twice. The constructor passes `showArchived: false` to fill the pickable list. The bulk-add path passes `showArchived: true` to collect the barcodes already on the shelf, archived ones included, so new lines do not clash with them. The argument filters the query; it does not control display. `includeArchived` says that plainly. The repository method itself probably changes elsewhere. Both call sites here use the named-argument form, so they fail to compile until they are updated. The behaviour must stay identical: false for the picker, true for the taken-barcode set.

The same clean-up also adds a static import of the new `VisualTree` helper. Its `FindAncestor<T>` walks up from a click, so a click inside a row can find that row. Other views in the clean-up import it too. Other callers of `ListAll` still need a look. A test should pin that an archived product's barcode still counts as taken during bulk add, and that archived products stay out of the picker.